Generating manufacture-required records for a plan order can crash with a null reference in two situations. One is when an order line has no lot row: its lot attributes are read from a null object. The other is when an entry in the outbound SKU list has no matching Allocated order line. Lines without lot data should be treated as having empty lot attributes. Unmatched outbound entries should be skipped rather than aborting the whole run.

When lot attributes are checked, the code takes the first lot row whose LINE_ID matches the detail, using FirstOrDefault, and passes it to GetVasClassTypes. Inside the attribute loop it calls propertyDetail.GetValue(detailLot). If the line has no lot row, detailLot is null. Reflection's GetValue on an instance property with a null target throws, so the empty-string fallback never runs. I want a missing lot row to behave like a row with every attribute unset. The simplest fix is to pass null to Convert.ToString when detailLot is null. Convert.ToString(null) returns an empty string for an object argument, and the existing ?? string.Empty leaves it as an empty string. That means the lot-attribute matching sees empty values, exactly as it would for blank fields. I prefer this to throwing out such lines earlier, because the existing comment already states that an unset attribute must still match a step. I will update the comment near FirstOrDefault to say the attributes read as empty.

In the outbound loop over OrderDetialsSkus, detailsOrder also comes from FirstOrDefault. Its fields are read directly when the DTO is built, so a missing Allocated line throws. I will add a null check that continues to the next entry, because there is no order data to build a record from. Tests should cover three cases. First, a line with no lot row produces the same VAS classification as one with all-blank attributes. Second, an unmatched outbound entry yields no record. Third, the other entries are still produced.